Several local variables in the playback and seek code have names that say something other than what they hold, which makes the code hard to follow and easy to misread. A counter of read packets, the flag passed when building a fake PAT, the upper-bound second in seek interpolation, and the offset used to read areas while scanning for PCR all carry confusing names. A comment about the fake PAT bit mask also appears to describe the wrong behaviour. I want names and comments that match what the values mean, with no change in behaviour. This should be consistent with similar cleanups elsewhere in the project.

The code runs correctly, but a reader keeps tripping over names. In the read loop, a counter named andme_counter is incremented once for every packet whose size is above zero. The name tells the reader nothing, and packet_counter states what it counts. In the offset computation for a requested second, preSec starts at sec + 1 and is advanced forward through seekIndex4Sec until a positive entry turns up. When nothing later is known, it falls back to getFullSec(). So it is the next known second, the upper bound of the interpolation, and not a previous one. The "pre" prefix also clashes with pre_pos, which really is the lower bound. Calling it nextSec makes the formula read naturally: (next_pos - pre_pos) * (sec - offsetSec) / (nextSec - offsetSec) + pre_pos.

In the PCR scan loop, debugOffset is computed as offset + pcrCheckSize * i. It is passed to readArea and later to entrySeekSecond as the base for the found packet position. It is a real working offset, not a debugging aid, so readOffset is the honest name.

The fake PAT handling needs the most care. sendFakePatPacket reads send_fake_PAT as a bit mask. When timing is 2, it sets a flag and passes it as the third argument of pat.createFakePacket. The local is called rewrite_header_id, and the comment says bit 2 rewrites the header id. My understanding is that this argument makes createFakePacket emit only the PAT, without the PMT packets, for the copy sent before each PCR packet. Before I rename the local to only_pat and reword the comment, I still need to confirm inside createFakePacket what its third parameter actually does. If it really does rewrite an id, the old name was right and I should leave it alone. The point is to make the names more accurate, not less.

I am choosing to rename rather than add explanatory comments beside the old names. Comments next to names that say the wrong thing keep the confusion going wherever the variable is used. The debug string in the seek calculation prints the variable's value, so the renamed variable still produces the same text. Nothing here is public API: every identifier is a local variable or a parameter passed by position. So no callers need changing, and the only calls touched are readArea, entrySeekSecond, createFakePacket and the seek debugWrite, which keep the same arguments.

The same kind of cleanup belongs in the sibling code, and I'll do it alongside this. In the reader loop, cnt and pcrtime hold the next position and the return value of analyzeNowPcr, so they become next_pos and size. The value returned by pushPacket2Sender becomes pushed_size. Elsewhere, sleft_sec becomes seek_sec, resume_pts becomes resume_sec, ascii becomes encoding, s_Album becomes s_Alias, and get_sync_list becomes sync_count. Each of these should be a pure rename, with every use inside its scope updated so that nothing keeps an old name.

Since behaviour must stay the same, tests should lock down what exists now. For seek offsets, the example in the comment gives a concrete case: known seconds 10 and 20 at offsets 1000000 and 3000000, asking for second 15, must give 2000000. A second case should have no later entry, so the file length and getFullSec() act as the upper bound. For the fake PAT, a test should check that timing 1 and timing 2 produce the same bytes from createFakePacket as they do today. A build with no leftover references to the old names is the basic check.